The generated Ebx data classes such as scoreclock_update and scoreclock_post refer to their attribute types and GlobalAttributes only through the global namespace. That ties every class to those types living at the top level, so the classes break as soon as the types are provided from another namespace. We want the attribute and settings references to resolve through ordinary name lookup instead. Everything else should stay the same: the same metadata, the same transient Id, and the same Id fallback.

Today scoreclock_update carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its transient __Id property carries IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute(-2). GetId reads GlobalAttributes.DisplayModuleInClassId and looks up EbxClassMetaAttribute by reflection. Every one of these names has a global:: prefix, and that prefix is the whole problem: it bypasses the enclosing Sdk.Ebx namespace and any using directives. I'm dropping the prefix everywhere rather than swapping in some other fixed namespace. Plain names resolve by normal lookup, so the classes don't have to hard-code where the types live. The constructor arguments stay exactly as they are: the 49, 8, 8 meta, the GUID, the hash, 8310 and index -2. So do the namespace-plus-type-name fallback and the virtual GetId.

The risk is ambiguity. DisplayNameAttribute and CategoryAttribute share names with System.ComponentModel types, and GuidAttribute shares a name with System.Runtime.InteropServices. If any of these files imports those namespaces, the unqualified names become ambiguous or bind to the wrong type. The using directives need a look. The same rewrite goes into scoreclock_post, PlayerPerformanceDP, DynamicSpawnCallbackBase, InputSchemeBase and the other generated classes. Whatever emits these classes probably needs changing too, so the prefix doesn't come back. A test should check three things. Reflection on scoreclock_update still returns EbxClassMetaAttribute with namespace "PresEcsOverlayServiceShared". __Id still reports FieldIndex -2 and is still marked transient. With an empty id and DisplayModuleInClassId on, __Id gives "PresEcsOverlayServiceShared.scoreclock_update".